Several offline paths in the app still break. With no cached front page and no server, a restart does not reliably land on the main page. Cached news and exam pages still point at remote `http://` image sources, so they render badly offline. When the server bumps an item's write time and the device is then offline, the old cached copy of that news item or daily report is not shown. Daily reports from different years that share a month and day can collide, and going back from a report should return to the reports list. Offline users need to keep seeing what they already downloaded.

Today the tests cover the happy path. They log in, open news, reports and exams while the server is up, and check one offline re-open of the same item. They do not check what the cached HTML looks like. They do not check what happens when the list refreshes with a newer writeTime and the body fetch then fails. They do not check a start with neither a saved front page nor a server. I probably need to harden the cache layer for each of these, and the tests need to say exactly what "works offline" means.

For the start-up case, I delete the FRONTPAGE setting through `Database.Delete<Setting>`, stop the server and restart. The app should still land on `MainPage`. It probably falls through to an error or an empty screen right now because it expects either a cached front page or a response.

For content pages, the stored HTML apparently still carries absolute `src='http://` references. Viewing offline should not depend on those, so both the news body and the exam page must come out free of them. A fix probably rewrites or inlines image sources when the content is saved or shown. I assert only the absence of the remote prefix rather than one exact local form, so the tests stay loose about how images are stored.

The writeTime scenario is the subtle one. The server republishes an item with a newer writeTime, the app reloads the list, and airplane mode goes on before the body is opened. The current logic probably sees that the stamp differs, drops or skips the cached body, then fails to download the new one. I want it to fall back to the last good copy instead of showing nothing, for both `schoolNews` and daily reports.

For daily reports I add a second آبان entry to the karbargs data. It is dated 1404/08/06, with its own file name and html "سال بعد". Tapping "سه شنبه 6 آبان" must still open "گزارش روز 6 آبان", which means cache keys or lookups cannot rely on month and day alone. After "back" I assert the screen is `KarbargsPage`, not some other page. Other files touch related areas: two-digit education year codes in `ConvertDate`, non-ASCII round-trips in `EncDec`, and per-flag counter resets in `Session`. Those changes have their own tests. In this file I pin down offline start, the absence of remote image sources, the cached fallback after a writeTime bump, and report lookups that keep the two آبان entries apart.